The router's dispatch code and table handlers do not agree on the action vocabulary. Across files they use differing names for the same row action: ActionInitialize/ActionUpdate, FULL/DELETE, Remove/UpdateObjectOnly, Add/Edit, Update/Delete. The shared action type now lives in the WebMeetingBridge.ClusterManager namespace and uses one set of names: FullUpdate, Updated, Deleted and Inserted. Every dispatcher and table should match on those names so the project builds against the shared type. Initial loads must still go to Init and incremental changes to Update.

Right now the notification dispatcher switches on the Action of MeetingRows, Conferences, WmPollings and MyWebRTCEndpoint. It sends ActionInitialize to each table's Init and ActionUpdate to each table's Update. For polling, the Init branch is also the one place where readiness is set and OnReady is raised. The other files each use their own names for the same enum. This file also does not import the namespace where the shared ActionType is defined, so those names no longer resolve.

My plan is to import WebMeetingBridge.ClusterManager and map the old names onto the shared ones. ActionInitialize becomes FullUpdate and ActionUpdate becomes Updated. The Init/Update split and the polling readiness logic stay where they are. I will only rename the members and not add translation helpers or aliases, because every caller should use the one type. The same renames are needed in the table handlers: Delete, DELETE and Remove become Deleted; FULL becomes FullUpdate; Update, Edit and UpdateObjectOnly become Updated; Add becomes Inserted. Some other files need the same using directive.

The risk here is meaning, not syntax. FullUpdate in the dispatcher means "initialise the whole table". ConferenceTable also uses FullUpdate for a per-row replace. I need to confirm the two uses do not conflict. The default branches stay as they are. Tests should check three things: a FullUpdate polling message calls PollingTable.Init and raises OnReady exactly once per connection, an Updated message on each type goes to the matching Update, and any other action falls to default.